When a bill is processed, its temporary attachment rows are loaded and copied into the bill's DataSet, but that copy does not carry the TBILL_ATTACHMENT_TEMP table identity. Later steps that use that table by name probably fail or find nothing, so attachment changes can be lost or applied wrongly.

Right now BillDowith builds a select over TBILL_ATTACHMENT_TEMP for the BillID and loads it with AppDB.getDataSet. It then copies Tables(0) into BillDS. A plain getDataSet probably gives its table a generic default name and no table structure. So the copy in BillDS is not named TBILL_ATTACHMENT_TEMP. It may also clash with other tables loaded the same way. Any later code that looks the table up by name, or saves it back, probably misses it or hits the wrong table. That matters because new rows are stored before the temp deletions are applied.

I want to load the same SQL through AppDB.GetStruct and pass "TBILL_ATTACHMENT_TEMP" as the table name. That way the copied table keeps the right name and, probably, its structure. Renaming the table by hand after getDataSet would fix the name only, not the structure, so GetStruct is the better fit. The isChanger branch still reads Rows.Count the same way. I still need to check how other tables are added to BillDS, so the names stay consistent. A test should load a bill that has temp attachments and confirm that BillDS holds a table called TBILL_ATTACHMENT_TEMP with those rows. It should do the same for a bill with no temp attachments.